Starting a CAN decode with an empty baud-rate box shows the "define a BAUD rate" message and returns failure. It still leaves an active decoder slot taken, though. A refused CAN decode should take no slot, so nothing is left half-added and the next decode starts clean.

In form_dec, the CAN decode path turns an empty can_baud_text into "0" and rejects any Val below 1, but it does this only after the channel loop and the next_decoder section. By then current_n_decoder is set from active_decoders(dec_n). So the rejection comes after a slot in active_decoders has probably been claimed and given an id. I plan to move the empty-to-"0" conversion and the Val < 1 check up, right after the channel is read from can_ch_combo and before the For g = 0 To 7 loop. That way the function returns False before any decoder or slot is touched. An alternative is to undo the slot inside the late check, but that means knowing everything the loop did. Validating first is simpler.

In decoder_tests, I'll clear the baud text and then assert that decode("can") returns False. I'll also assert that every entry in active_decoders still has an empty id. After that I'll restore "10000" so the rest of the test runs as before. The message box may need the test harness to dismiss it, which still needs a look.